When global settings are turned on, the CTI (AMI) login and the local contacts list still save to the current user's roaming folder. On the next start, the app loads them from the shared global location, so the edits do not show up and appear lost. These two files should save to the same place they are loaded from.

HubSpot contact import also damages phone numbers. Every occurrence of the configured country code is stripped from a number, including digits in the middle. The country code should be removed only when the number actually begins with it, either bare or after a "+".

Two save routines in this file have the same fault. The one that writes the AMI login to CTI.ini and the one that writes the local contact list to Local.ini both build a fixed path under ApplicationData\TricomVOIP. Each deletes any existing file there and writes a fresh one. When userSettings.GlobalSettings is true, the loading side reads C:\ProgramData\SyvivikVOIP\ instead. The save and the load then disagree, so whatever the user saves is never read back. History has the same split, and LoadHistoryList needs the same global-or-user choice so it reads the file that SaveHistoryList writes.

In each save routine I plan to choose the path once and store it in a local `file`. The exists check, the delete and the IniFile constructor all use that one value, so they cannot drift apart again. A shared helper would also work. Keeping the choice beside each use matches how the neighbouring code is written, and it keeps the change small. The existing CreateDirectory call only covers the per-user TricomVOIP folder. Whether the ProgramData folder is guaranteed to exist when the global branch writes still needs a look.

The HubSpot problem comes from using Contains followed by Replace. If the country code is something short like "1", any number containing that digit passes the Contains test, and Replace then removes every occurrence of it throughout the number. I will change the test to StartsWith, checking both the bare code and "+" followed by the code. Instead of Replace I will remove one occurrence: Remove at the position IndexOf returns, for the length of the code. For a plus-prefixed number, that position is just after the "+", so only the leading code is taken out and the rest of the number is left alone. The same logic applies to both Phone and MobilePhone.

One edge case worries me. The condition checks contact.Phone, but the edit is made on the local phone variable. I expect phone is taken from contact.Phone, but if it has been reformatted first, IndexOf could return -1 and Remove would throw. I need to confirm the two values match. Null values are already skipped by the existing null checks.

Tests should cover the following:
- With global settings on, saving writes CTI.ini and Local.ini under ProgramData and the loader finds them.
- With global settings off, the files still go to the per-user folder.
- A number that contains the country code in the middle keeps every digit.
- Numbers that start with the code, or with "+" and the code, lose only that leading code.
- The exact resulting string for the "+" case is recorded so later changes cannot silently alter it.